Updating a visit in a time zone that observes daylight saving time shifts its UTC start by an extra hour. A 09:00 visit on a summer day in Europe/Berlin is stored as starting at 07:00 UTC when it is created, but after an update with the same values it moves an hour later. Created and updated visits should come out the same, so that summer visits start, end and auto-check-out at the correct UTC times after being edited.

In the update path of Visit, the local date and start time are converted to UTC with TimeZoneInfo.ConvertTimeToUtc, using the zone looked up by id. That conversion already applies the summer offset. The code then asks the zone whether the converted instant is in daylight saving time and, if it is, adds one more hour. The existing comment even says the constructor has no such step, so the two paths disagree. For Berlin in July the offset is +2, so 09:00 local is 07:00 UTC, and the extra step moves it to 08:00.

The fix is to keep the converted value as it is. I don't want to copy the adjustment into the constructor instead, because ConvertTimeToUtc is already correct there. I'm not sure how the end and auto-check-out times are derived in Update. They are probably computed from t_start plus the durations, so fixing the start should carry through to them. The test should check all three anyway. Winter dates were never affected, since IsDaylightSavingTime is false then. Times that fall in the spring gap or the autumn overlap are left to ConvertTimeToUtc, which I am not changing.

The test goes in with the existing local-day slot test. It builds a visit for 2027-07-15 at 09:00 in Europe/Berlin with durations of 60 and 30 and checks that UtcStartTime is 07:00. It then calls Update with the same values and checks that start, end and auto-check-out are 07:00, 08:00 and 08:30 UTC. That pins creation and update to the same result.